When a shape swap obstacle finishes sliding, the two pieces should trade rotations, but today both end up with the other piece's original rotation and the swapped shape's orientation is lost. The pieces should come out exactly exchanged and stay that way afterward.

In ShapeSwap, once currentLerpTime passes lerpTime, the code assigns tempShapeToSwap's rotation to tempCurrentShape. It then assigns tempCurrentShape's rotation back to tempShapeToSwap. By then that rotation has already been overwritten, so the second assignment is a no-op and both pieces share one rotation. Saving the current rotation in a temporary fixes the exchange. However, currentLerpTime is clamped to lerpTime and then grows again by deltaTime on the next frame, so the branch probably runs on every later frame. A plain exchange would then flip the rotations back and forth. I gate the exchange on tempCurrentShape's BoxCollider still being disabled. The colliders are turned on in that same block, so this limits the exchange to the frame the swap completes, without adding a new flag.

The existing gameplay test already checks the slide and the collider being re-enabled. I capture both rotations before the swap starts. After the run reaches the target, I step one more frame and assert that own holds the other piece's original rotation and other holds own's. The extra step is what shows the trade does not toggle back.